The folder counts for a SharePoint list or folder are wrong once there are more than 100 folders. The count comes from one query response, and each request returns at most 100 rows, so any folders past the first page are left out. For whole-list counts, including recursive ones, the count should include every matching folder however many pages that takes. Users rely on these counts to judge what a list holds, and a total that quietly stops at the page size gives them a false number.

Today GetChildFolderCount calls GetFoldersAsXmlNode once with a null position, loads the InnerXml of the response into an XmlDocument and counts its z:row elements. GetFoldersAsXmlNode limits each request to 100 rows, so the count can never go above that one page. The non-list branch of GetFoldersAsXmlNode already takes a positionNext and applies paging. The isList branch, which matches folders with FSObjType 1 and optionally sets RecursiveAll scope, ignores positionNext entirely. So making the count loop alone would not fix list counts. That branch would get the same first page on every call, and if the server returned a continuation position the loop would never end.

I plan to loop inside GetChildFolderCount. Each pass queries with the current position and reads ListItemCollectionPositionNext from the response with an XPath attribute lookup. It adds that page's rows to the count and stops when no next position comes back. I could instead raise the row limit, but that only moves the ceiling and makes large responses heavier. A loop matches the existing page-by-page contract of GetFoldersAsXmlNode. In the isList branch I add a Paging element with ListItemCollectionPositionNext to queryOptions when a position is given. I append it with += so that it sits after the ViewAttributes element when RecursiveAll is set, rather than replacing it. The position value is put into a single-quoted attribute as-is. That matches how the other branch probably does it, but I should check that branch to be sure.

There are edge cases to keep in mind. The first call still passes null, so behaviour for a list with 100 or fewer folders is a single request as before. The attribute lookup uses "//", so it finds the position anywhere in the returned node. If the response holds no data element at all, the lookup yields null and the loop simply ends. The doc comments on both methods need updating: one should describe page-by-page counting, and the other should say that both branches page when given a position.

Tests should cover a list with more than 100 folders, with and without recursiveAll, for both isList values, and check that the total equals the true folder count. They should also confirm that the number of requests equals the number of pages and that the loop stops once the last page carries no ListItemCollectionPositionNext. Other callers of GetFoldersAsXmlNode with isList set may now get paged results where they passed a position before, so those callers still need a look.